Document title edits made by the company do not reach ships. When a package is imported on a ship, the names stay unchanged. When the company imports a package, it takes name changes sent from ships. Titles are owned by the company, so it should be the other way round.

In the converter, ModifyFields copies Name_rus, Name_en and the other fields from the serialized title onto the existing DMS_DocumentTitle. It does this only when AppManager.CommonInfo.Module equals CommonProgrammInfo.TypeModule.Company. The comment says this is meant to keep titles company-managed, but the condition works backwards. The company module, which owns the titles, lets ship packages overwrite them, and every other module ignores updates coming from the company. The fix is to negate the check: apply modifications when the module is not Company. I also need to rewrite the comment so it says the company never takes title changes from an imported package.

Negating the check is the smallest change that matches the ownership rule. A flag or a per-source check would be more than this needs. Any non-Company module now accepts title edits. That is probably right if ships are the only other modules, but I should still confirm the full list of TypeModule values. A test should import a title on a ship module and check that the names are updated. It should then import one on the company module and check that the existing names are untouched.